The test suites build their SQL by gluing values into the query text. Examples are a NUM_DOC id in the cleanup-check counts, a book name, an SMTP port, an encrypted password and dashboard XML. This is fragile: quotes or special characters in a value break the statement, and tests end up relying on string formatting. The test helpers should pass values to the database as parameters, and existing callers that pass no values should keep working.

Right now this file's Scalar(string Sql) takes only the query text. It runs it through SqlHelper.ExecuteDatatable against GLOBAL.CONFIG.SystemConnectionString and returns the first cell of the first row, or null when there are no rows. The purge test checks TMBitacora_Backup and TMBitacora by concatenating `antigua` straight into "WHERE NUM_DOC = ". I want Scalar to take an optional IDictionary<string, object> of values and forward it to ExecuteDatatable. Making it a defaulted parameter keeps every other Scalar call in this file compiling unchanged. That assumes SqlHelper.ExecuteDatatable accepts a values argument, or gets one as part of this work, and tolerates null. I still need to check that in SqlHelper.

The two counts then use "@Id" with `antigua` bound. The other test files get the same treatment. Their Sql and Scalar helpers also gain a trailing optional values argument. That is why BookId passes null for the connection string before the dictionary. Table names built through Tabla() cannot be parameters and stay formatted in. The purge test should still assert the exact string "respaldo 1 bitacora 0", which pins the parameterized counts to the same result as before.